In setEntrada, the local variable that holds the new income record is named "saida", which means "outflow". That is confusing in a method that records an entrada, and it makes the code harder to read next to the outflow logic. The variable should be named for what it holds. Behaviour must not change.

setEntrada first reloads Entradas from variaveis.path if that file exists. It then builds an Entrada from valor and data, inserts it at index 0 so the list stays newest-first, and serializes the DataContainer to xmlPath with FileMode.Create. The object is correct, but the local is called saida. That reads like a leftover from a matching outflow method, and a reader could think an outflow is being recorded. Renaming it to entrada fixes the meaning. It is only a local, so no other code or serialized field depends on it.

I am only renaming the variable. Restructuring the method, for example mixing variaveis.path for the load with xmlPath for the save, would be a separate concern. The rename has to cover every use: the construction, the two property assignments and the Insert(0, …) call. The ordering comment stays as it is. Nothing observable changes, so the existing behaviour is what a test should still pin down: after a call, the new Entrada with the given Valor and Data is first in Entradas and appears first in the written file.